The public methods ToggleClearer and ToggleParticles on PlantationClearer both take a parameter named `flag`. At call sites and in IntelliSense that tells a caller nothing about which value opens the clearer or plays the particles. Give these parameters names that make the meaning of true self-evident, without changing behaviour.

Today ToggleClearer(bool flag) stores the value into inOpen, picks colterItemPercentState.y when it is true and .x otherwise, and, when true, resets skidMarkIntervalLeft so the first segment is laid on the next frame. ToggleParticles(bool flag) calls Play on each particle system whose isPlaying differs from the value when true, and presumably stops it otherwise. In both methods true has a specific meaning, but the name `flag` hides it. Renaming to `open` and `play` states that meaning directly and matches the existing inOpen field.

This is purely a rename of method-local parameters, so the signatures' types and order stay the same and positional callers such as the internal call ToggleClearer(!inOpen) keep working. The one thing to check is whether any caller elsewhere in the project uses a named argument `flag:`, which would stop compiling; that probably isn't the case, but it needs a search. No test behaviour changes. Existing behaviour around the open/close percent values and the particle play/stop toggling should stay identical.